Plain text (.txt) files cannot be converted by the converter service today. Rich text (.rtf) documents already convert, but plain text files get no converter. Users should be able to view .txt documents the same way they view .rtf ones.

The converter service keeps a map from FileType to a factory that builds a converter. Office formats such as Xlsm, Dot and Odt go through getOfficeConverter with an Aspose adapter, Html goes through getOfficeConverter with HtmlConverterAdapter, and Rtf maps straight to a new TxtConverter. FileType.Txt has no entry, so a plain text file probably falls through to whatever the lookup does for unknown types and is rejected. The fix is to map FileType.Txt to TxtConverter as well. A converter named for text files already handles Rtf, so reusing it makes more sense than routing text through an office adapter. It also has no file-name argument, so it needs no getOfficeConverter wrapper.

I should check how TxtConverter reads its input, and whether files with odd encodings or empty files come out sensibly. A test should confirm that asking the factory map for FileType.Txt returns a TxtConverter. It should also convert a small sample text file end to end.